The DANFE form has two problems. When an invoice's ISSQNtot block carries only some totals (for example just vServ), the PIS and COFINS fields are missing from that section of the report. Loading the logo also fails when the image file is read-only or already open for reading elsewhere. Both cases should render normally.

In openDanfe, when the ISSQNtot table exists, the code makes sure vServ, vBC and vISS columns are present before binding, but it does nothing for vPIS and vCOFINS. An ISSQNtot carrying only vServ therefore yields a table without those columns. The report probably expects them, so the fields vanish. The fix is to add the two missing columns in the same if-not-contains style, which keeps the fix local. In carregaImagem, the FileStream opens with FileMode.Open and the default access, which asks for write access. That fails on a read-only file or on one another handle holds with FileShare.Read. Passing FileAccess.Read is enough.

While I'm in openDanfe, I also close the ReportDocument the viewer showed before, once the new one replaces it. Tests should cover three things. An ISSQNtot with only vServ 40.00 must still draw vPIS and vCOFINS labels. A read-only logo that is already open for reading must still return the file's bytes. A missing file must still return null.